The teacher-related controller no longer builds against the current data-access layer. Several calls pass named arguments, such as customerNCode, customerId, isTeacher and fieldGroupId, that the methods they call do not declare. This breaks compilation of the whole controllers project. The calls should bind to the parameters those methods actually have, and behaviour should stay the same. Removing a teacher's last Akhz branch relation should still drop the Teacher role, and the teacher form should still get teacher-specific attachment types, phone types and SMS fields.

Right now the role-cleanup block fetches the customer with Pub_Customer.SelectPub_Customer using the names customerNCode, companyId, customerId and customerUserId. The teacher form setup calls SelectAllPub_AttachmentType with isSystem, isTeacher, isClass and isCertificate, SelectAllPub_PhoneType with isTeacher, and SelectAllSms_Field with fieldGroupId. Sibling controllers show that these methods use other parameter names. SelectPub_Customer has Customer_ID, and elsewhere SelectAllSms_Field's contactTypeId name is also dropped in favour of a positional value. So the compiler rejects these names, and the mismatch is the whole problem.

In this file every call already passes all of its arguments in the order the names imply. That means I can drop the names and pass the same values by position. I don't need to guess the exact parameter names. Renaming to the real names, as the other controllers do, fits calls that skip optional parameters, and these calls skip none. The risk is that positional binding is silent. A null or a bool in the wrong slot still compiles and quietly changes filtering. Before I rely on order, I still need to check the signatures. SelectPub_Customer should take the NCode first and the customer id third. SelectAllPub_AttachmentType should take the teacher flag second after companyId, with system, class and certificate around it as assumed. The first parameter of SelectAllSms_Field should really mean the field group the value 3 stood for.

A test should pin two things down. First, after the last Akhz relation is removed, the customer is loaded by id and taken out of the Teacher role. Second, the teacher form lists only teacher attachment types and teacher phone types, and its SMS fields come from group 3. The other controllers need their own fixes, such as ref versus out and renamed arguments, so that the project builds as a whole.